The implementation classes in the access-control model package are full of redundant casts: arguments upcast to object or System.Object, `this` cast to InternalEObject, lists cast to java.util.Collection, an SQLException cast to System.Exception. They add nothing and make the deploy, notification and eIsSet logic hard to read and review. The internal-user implementation is one of the worst. Please strip these no-op casts so the code reads like ordinary C#, with no change in behaviour.

In this class, nearly every call into the Java-side API carries an explicit upcast. Comparing client ids and checking the password against PASSWORD_EDEFAULT both pass a string through java.lang.String.instancehelper_equals with a (global::System.Object) cast. The password setter builds an ENotificationImpl with `this` cast to InternalEObject and both passwords cast to Object. The deploy error path casts getName() to object for NLS.bind and the exception to System.Exception for instancehelper_getLocalizedMessage. The result lists get (object) casts on add and (java.util.Collection) casts on addAll. None of these changes what the code does. They only make it harder to read.

Every cast here is a widening reference conversion the compiler already performs implicitly. A string is an object, an SQLException is an Exception, this class is an InternalEObject, and whatever getAddedSQLObjects and the other getters return should already be a Collection. So I am removing the casts, not rewriting the logic. I am deliberately not touching control flow, even where it could be tidied. Examples are the int-valued clientIdDiffers and isSet flags, and the way the base class's added, changed, deleted and error lists are appended after this object's own entries. Mixing refactoring into a cast cleanup would make the behaviour-preservation claim much harder to check.

The real risk is overload resolution, because dropping a cast can change which overload the compiler picks. NLS.bind has variants taking a single Object and an Object array. getName() returns a string, which cannot bind to the array form, so the single-argument binding stays. ENotificationImpl has many constructors whose trailing pairs are typed: Object, boolean, int and others. With two string arguments, the Object/Object form is still the only applicable one, but I want to confirm that against the actual constructor set. For instancehelper_equals and instancehelper_getLocalizedMessage, I need to check that no more specific overload taking a string or SQLException exists that would now win. add and addAll on the result lists each have one single-argument form, so they are fine. If any getter returns a type that is not already a Collection, the compiler will tell me.

This class is not the only one. The other implementation classes in the package show the same pattern. There are `((List)getAuthenticationMethods())` wrappers, `(object)` arguments to add and isInstance, `(InternalEObject)this` in EObjectResolvingEList and ENotificationImpl constructors, `(object)` reference comparisons after eResolveProxy, and `(byte)` casts inside LineNumberTableAttribute arrays. Those should be cleaned the same way so the package is consistent.

The one cast in that group that needs care is the `(object)` pair around the proxy comparison. With both sides typed as interfaces, `!=` is still reference equality unless an operator overload applies, and none should on those types. I'll double-check it. Casts that do real work must stay, such as `(Collection)newValue` in eSet and `(AuthenticationMethod)enumerator.next()`, because they narrow from Object.

Tests should pin the observable behaviour that the removed casts sat on. A password change must still raise one notification for feature 22, carrying the old and new values. eIsSet must still report unset when the password equals PASSWORD_EDEFAULT. The deploy path must still add `this` to the changed objects on success. On failure it must record a DeployError, using the Error_UserNotExist_YMSG text with the user name for error code 332 and the exception's localized message otherwise. The merged result must still contain the base class's added, changed, deleted and error entries. A clean build with no new overload warnings is the other half of the check.